The headless UI test harness cannot yet drive the company-data flows. There is no simple way to wait for work that finishes in the background, to read the company page's state, to sync as a client with an active subscription, or to join as a member with a chosen device id. Tests also fail when they write into the documents folder before it exists. I want tests for admin sync, member sync, inactive members and the year switch. These flows touch real files, and only these tests would catch a regression in them.

Today the `App` fixture makes a temporary HOME, clears the alerts, answers alerts with yes and can log in as admin, and that is all. Company tests must seed files before `Start`, such as an old company file or a DEMO folder. So I create the Documents directory when the fixture is built. After login, sync results and server answers come back later, so I add a `WaitFor` that polls a condition through `HeadlessPlatform.Run`. It sleeps 50 ms between checks and gives up after 10 seconds. It does not throw; the assertion that follows reports the failure. `Companies` reads the top page's BindingContext on the UI thread, so tests can check `IsBusy` and `IsnoticeVisible` directly.

The sync helper first waits for the server's expiry notice to appear, so the page's state is settled. Only then does the test mark the client as paid and tap sync. The expired case stays testable on its own. `JoinAs` writes the device id to `.android_id` in Documents and then fills in the join form. The app probably reads the member identity from that file, which I still need to confirm. The page now builds its year toolbar items from the view model, so the year-switch test can tap them. The tests should pin down these cases:
- the expired alert, with the page not busy and no files written;
- the exact set of files an admin sync downloads;
- that a member gets only its own companies and rights;
- that an inactive member's local files are deleted;
- that each year shows its own companies.